The protobuf message serializers in the msg namespace refer to the varint wire type by a name that the protobuf-net library this project builds against does not define. Every write method that emits an int, uint, bool or 64-bit field uses it, so the generated code fails to compile, and no message can be sent. The serializers should build against the library as referenced. The bytes they put on the wire must stay exactly the same as today, including field headers, which fields are skipped when they hold default values, and value encodings.

Today each Write method in this file follows the same pattern for scalar fields. It reads a value from the instance and, unless that value is zero or false, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteUInt32 or WriteBoolean. This happens for chapter_id, section_id, round_score, win, kill, headshot, end_type, random_value, score, gold and type across several message types. The comments describe the intended bytes. chapter_id 5 becomes 0x08 0x05. A negative int32 is sign-extended and takes 10 bytes. win only appears on the wire when it is true.

The problem is the enum member name, not the logic. The member is probably called Variant in the WireType enum of the protobuf-net build we reference, so WireType.Varint does not resolve and none of these methods compile. The same reference shows up in the sibling message files, in both short and fully qualified forms such as global::ProtoBuf.WireType.Varint and ProtoBuf.WireType.Varint. In at least one reader it is also passed to ProtoReader.HasSubValue for a packed uint64 list, so this is not only a writer issue.

I could define a local constant, or cast (WireType)0 at each call site, to get the right value without touching the name. Both hide the intent and add indirection to generated-style code that otherwise talks to the library directly. I also cannot add a member to an external enum. Switching every call site to WireType.Variant matches the library's own spelling and is the smallest change that keeps the code readable. It is a plain rename at each site. The field number, the default-value check and the value writer stay untouched.

Because the change is only a name, the numeric wire type should stay 0. That means the header bytes are unchanged: field 1 is 0x08, field 2 is 0x10, field 3 is 0x18, and large field numbers such as 2001 still get a multi-byte key. The skip rules stay as they are. Most fields are omitted at zero. A few writers in other files write recharge_count, action_type, player_id, accept_flag and friend_player_id unconditionally, and those must keep doing so. Extension data is still appended after the known fields via AppendExtensionData. I should check that I do not accidentally touch the length-prefixed Prop and tlog writes, which use a different wire type.

Beyond this file I need to search the whole project for every remaining Varint reference on WireType. That covers the prefixed forms and reader-side uses like HasSubValue, since a single missed one still breaks the build. I should also confirm the referenced protobuf-net version really exposes Variant, rather than assuming it from one file.

Tests should pin the bytes, not just compilation. Serializing a message with chapter_id 5 should give 0x08 0x05. A negative int32 field should take ten value bytes after its header. win false should produce no field 6, while true produces the field-6 header followed by 1. A uint random_value above int.MaxValue should stay a positive unsigned varint. A round trip through Read should return the same values. For one of the always-written fields, zero should still appear as header plus 0x00. The packed uint64 list reader should also be covered so the HasSubValue path is exercised.